The Midsummer festival page has two faults. When festival data arrives more than once, the countdown in the task panel drifts away from the real end time. Also, when the page opens with the first task ready to collect, the task list scrolls or springs on its own instead of keeping the first items in place. The countdown should always match the end time, and the opening layout should stay still.

The view's refresh path calls UpdateLeftTime. According to the note I'm adding, that method takes a second off leftTimeSec on each call. So each time the festival data comes in again, for example after several eActivityGet requests, the countdown loses an extra second and ends up behind the real end time. I'll recompute leftTimeSec from _model.EndTime minus TimeUtil.CurrentTimeMills_Server() just before UpdateLeftTime. That recounts from the end time and does not change how the per-second tick works. The new test sends five requests with NetMgr disabled, sleeps, re-enables NetMgr and runs a frame. It then checks that the label's h:m:s is within one second of the computed remaining time.

The list movement has two causes. The "near the end" branch uses i >= taskItems.Count - 3. With a short list, that is also true for the first items, so it starts a SpringPanel even for the first task. I'm adding the guard i > 3. The first item's start position was placed half a widget width in from the left edge, which is inconsistent with how later items are placed. I'll base it on PaddingX instead so the first item sits flush with the edge. While I'm here, MidsummerStageTaskItem divides by toatlNum, which can be zero when the festival has no prerequisites. It should then report zero progress. The existing test is extended to run 60 frames and assert that taskScrollView has no SpringPanel.